The processing view model no longer builds against the current shared enums: `ChannelProcessingMode` has no `AllChannels` member. The code should compile again while keeping the same meaning. Channel property controls still need to enable correctly, and resetting to "All Channels" still needs to store the correct mode.

Two places in this view model use `ChannelProcessingMode.AllChannels`. The enabled-state getter returns true when no channel is selected, when `ShowChannelTable` is false, or when the selected channel's mode is `AllChannels`. The reset path sets `MultiChannelParameterIndex` and `OverruleMultiChannelParameterIndex` to -1, writes `AllChannels` as the mode, and calls `Function.Reset()`. Other acquisition code that compiles against the same enum is moving from `AllAtOnce` and `Simultaneous` to `ProcessChannel`. So `ProcessChannel` is probably the member that now carries the "process all channels" meaning. I use it in both places rather than add an alias or mapping.

I reword the getter comment to fit the new name. The logic stays the same: when the table is shown, any other mode disables the controls. I should still check that the enum has no other member closer in meaning, and look for any leftover `AllChannels` references elsewhere. A test should pin down the enabled state for three cases: a null selection, the table hidden, and a selected channel in `ProcessChannel` versus another mode. It should also check that reset leaves both indexes at -1 and the mode at `ProcessChannel`.